When checking subscriptions for pending work, an exception on one subscription is logged and then counted as "no work". That can let the batch be treated as idle even though the failed subscription may have had matching events. A failure should instead mean work is required, so the batch goes to a server task and no watermarks move.

IsWorkRequiredForSubscriptions loops over the subscriptions and returns true at the first one with a matching event in its email or webhook range. The catch block logs through taskLog.Error and moves on. If every subscription either has no events or throws, the method returns false. The caller probably treats false as "nothing to do", and per the intended behaviour it would then advance watermarks. A subscription whose check threw is then skipped without its events ever being evaluated.

The fix is to return true from the catch. This is conservative: we cannot tell whether the subscription had work, so we assume it did and hand the batch to a server task, which will handle or report the failure properly. I am not collecting errors and checking the remaining subscriptions, because any single true already decides the result. I also update the summary comment so it stops promising skip semantics. A test should make one subscription's query throw while the others have no events, then assert the method returns true and the error is logged.